The setup UI for the TotalAgility connector no longer builds against the updated release-setup and TAP control libraries. The image-type list on logon and the restoring of stored index links into the links grid both break. A field can no longer be looked up by ID or have its text set directly. The setup form should compile again and behave as before: it should list the available image types and pre-fill each link row from its stored value.

Two spots in this form break after the library update. The logon path runs a foreach over this._dataStorage.SetupDataAdapter.ImageTypes, and it probably no longer compiles because the property is not typed as enumerable anymore. I cast it to System.Collections.IEnumerable and keep the loop body and the CreateImageType call as they are. Wrapping the adapter would be heavier, and the other adapter changes elsewhere rename members and adjust calls rather than wrap it, so I leave the wrapper alone. The link-restore loop calls tapLinksControl.GetRowByID(link.Destination) and sets row.SourceText. I replace the lookup with a LINQ FirstOrDefault over Rows, matching on r.Destination.ID. That keeps the meaning of "match by destination ID" and still returns null for orphaned links, so the else branch keeps its behaviour.

Instead of setting text, I assign a new TAPControls.Source built from link.KCValue as a KFX_REL_TEXTCONSTANT with 0 and an empty string. I add the Extensions using alongside. It is unclear whether a text-constant source fits every link type, so that still needs a look. A test should check that a stored link lands on the row with the matching destination ID, that its source value equals KCValue, and that an unmatched destination still takes the orphan branch.